The range-matching code in DhDbData.MemoryDb no longer lines up with the current names of the range-category enum, eBereikKategorie, and the property-match enum, eDhDbEigMatch. It still uses the old member names for the absolute, bouwkundig and courant categories and for the "niet" match state. Other files across MemoryDb and HealthChecks have the same problem, each with its own leftover names, so the project does not build. Every reference should use the members the enums define now. Range matching must behave exactly as it does today.

Today this matcher dispatches on eBereikKategorie. It sends the absolute category to MatchABereik, bouwkundig to MatchBBereik and courant to MatchCBereik. Each of those helpers sets up a local category value and checks its own evaluated flag in mVlaggen, such as VLAG_CRITERIUM_GEEVALUEERD_COURANT. If the criterium has not been evaluated yet, it asks MyBereik.MatchBereikCriteriumAanBereikMetKategorie. Further down, a shortcut path for bouwkundig and courant reads the precomputed BBereikMatch or CBereikMatch from DhDbMatchKfboEigOpDoOfBoEig. It compares that value against eDhDbEigMatch members to decide whether matching can stop early. All of these spots use the bare names Absoluut, Bouwkundig, Courant and Niet.

The enum members now carry a Dh prefix: DhAbsoluut, DhBouwkundig, DhCourant. The "niet" state of eDhDbEigMatch is now called MatchtNiet. The old names no longer resolve, so this file fails to compile. The other files fail for the same reason, and they reference a different set of stale names. One uses Basisitem, Deelobjectitem and Keuzeoptie. Another uses A, B and C, and one uses Toevoeging. There are also stale names in other enums: DhDbEigWaardeStatus, and eItemWaardeType with iDhKleurverwijzing and Integer. So this is not a local slip. It is one rename that the callers never caught up with.

I could add the old names back as aliases in the enums. That would compile with less churn, but it would keep several parallel vocabularies for the same three categories alive, and the confusion would continue. Updating every reference to the current members is mechanical and leaves one name per category. In this file the work is the switch in the dispatcher, the three local category variables in MatchABereik, MatchBBereik and MatchCBereik, the two category checks in the shortcut path, and the two comparisons against the match state.

The early-exit comparison is the one spot where I have to think about meaning, not just spelling. The comment above it says "Niet means not yet determined". Matching only carries on past the shortcut when the stored value equals that member. Afwezig yields HeeftKat false, and only Matcht yields a match. Swapping in MatchtNiet keeps the check the same as long as MatchtNiet is the same enum value that Niet was. I still need to look at eDhDbEigMatch and confirm which member actually stands for "not yet determined". A name like MatchtNiet reads like "does not match", which would be a different state. The comment should be brought in line with whatever the member is really called.

Beyond names, I have to preserve the numeric layout. The HealthChecks code indexes arrays with (int)DhAbsoluut and (int)DhCourant. It loops from DhCourant down to DhAbsoluut with a "3..1" comment, and it assumes every index stays below AantalCategorieen, which is 4. The rename must not reorder or renumber the enum, or those loops and arrays silently change meaning. The other files need the matching updates in the same pass, since nothing builds until they all agree. That means the parser in MemoryDb that maps start tags to categories and fills BereikAbsoluut, BereikBouwkundig and BereikCourant, the NL-SfB check, and both health checks.

For tests, the key point is that matching results are unchanged for each category. An absolute, a bouwkundig and a courant criterium against a range that has the category, lacks it, or matches only as a substring should give the same HeeftKat and Match as before. The shortcut path should be covered for each stored state of BBereikMatch and CBereikMatch: matching continues for the not-yet-determined state, Afwezig gives no category, and Matcht gives a match. A test should also confirm that the evaluated flags still stop re-evaluation on a second call.